Some aggregations in the DataProcessing.Aggregations namespace cache their computed Double result. If more values are added after a result has been read, GetResult keeps returning the stale cached value. Adding values should make the next result reflect every value collected so far.

Four accumulator classes in this namespace each keep a Values list and a Result field, and GetResult returns a ValueResult<Double>. Two of the add methods take an Int32 or Double from Owner.Selector and append it. The other two append item.Value inside a block, probably guarded by a null check. None of them touch Result. GetResult probably computes Result once and reuses it while it is set. So a read, then more adds, then another read gives the old answer.

The smallest fix is to set Result to null at the end of each add method, so the next GetResult recomputes from the full list. I prefer that over recomputing on every call, because it keeps the cache for repeated reads. For the nullable variants, I put the reset after the guarded block. That means a null input also clears the cache, which is harmless. I still need to check how GetResult treats a null Result, and whether other accumulators in the file have the same pattern. A test should add values, read the result, add more values, and confirm the second read reflects all of them, for both plain and nullable inputs.